When a swing is recorded in Swing or Swing_Softball mode, the launch monitor's shot data is not saved with it. Users lose the radar (FlightScope) shot info for that swing. It should be stored alongside the swing's hit config, and the radar type must stay intact.

Right now this method builds `tempConfigData` and assigns it to `peopleList[0].CurrentHitConfigData` when there is a person. It then serializes the config into `_hitDataConfigLastSaveData` so that `GenerateSnapShotListCallback` can rebuild it once the asynchronous write succeeds. Nothing here saves the radar's shot, so swings lose it. I want to call `RadarMonitor.SaveAsFlightScopeData()` at this point, because the swing's config exists now. I'll limit it to `OpenDataType.Swing` and `Swing_Softball`, checked through `MainUIContext.CurrentOpenDataType`, since those are the only swing flows. Other open types keep their current behaviour.

Ordering is the subtle part. The config save probably queues a mapping write in `FileManager`. If that write lands after the radar save, it would probably overwrite the radar type. So I call `FileManager.Flush()` first, then save the FlightScope data. A test should record a swing in both modes and check that the saved mapping still says FlightScope. It should also check that non-swing modes are untouched.